The path command tests cover the length report, but nothing checks the close and reverse commands. I want tests showing that close shuts an open 3D polyline and leaves the line picked with it open. I also want tests showing that reverse flips the square's direction while keeping its first vertex. That way a regression in either command gets caught.

The PathTests class already drives commands through Drawing.Feed with a PathDrawing fixture. The length test checks the reported total and maximum, but PathCmdUtils.Close and PathCmdUtils.Reverse have no tests. Close should act only on figures it can close. When a line and an open 3D polyline are picked together, the polyline should end up Closed, and the line should be filtered out and stay open. I check the line through SupExtEntity.IsClosed and not a property, since a Line has no Closed flag. Close also asks for a second answer after the selection, probably a style name, so the feed sends "Standard" after the handles.

For Reverse, I pick a circle alongside the square so the command has to handle a mixed selection. The key point is FigReverse: it keeps a figure's first vertex. The reversed square must therefore start at (0,0,0) and go to (0,10,0), then (10,10,0), then (10,0,0). A naive full reversal of the vertex list would start elsewhere. I compare the exact point sequence through PointsOf to pin both the start and the direction. I don't assert on the circle, since reversing it has no clear visible result here.